In desktop mode, each export or lookup first ends the session stored in CommonUtilities.QBSessionTicket and then opens a new one on QBFileName. The ticket for that new session is never saved back. The next call therefore tries to end a ticket that is already closed, and the live session is left open. The same thing happens in every stream class that follows this pattern, including the POS ones. The stored ticket should always name the session that is currently open, so that the next call closes it properly and sessions don't pile up.

At the moment, when rdbdesktopbutton is set, each method calls EndSession on CommonUtilities.GetInstance().QBSessionTicket and then calls BeginSession(QBFileName, qbFileOpenDoNotCare). The result only goes into the local ticket variable. The comment in this file says outright that the stored QBSessionTicket is not updated. So the shared ticket stays fixed at whatever value it first had. Every later EndSession targets that stale value while the session opened last time stays open. The fix is to assign the fresh ticket to QBSessionTicket right after BeginSession returns. That way the next caller's EndSession closes the session that is really open. I'll also correct the comment.

I could keep a ticket per class, or end the session at the bottom of each method. But QBSessionTicket is already the shared handle that every stream reads before it calls EndSession. Keeping that one value current fixes all the callers in a consistent way and changes nothing else about their flow. The write sits inside the same try block, after BeginSession. If BeginSession throws, the assignment is skipped and the swallowed exception leaves ticket empty, just as before. One edge case: if EndSession throws first, BeginSession never runs and the stored ticket keeps its old value. I'm leaving that behaviour as it is.

The same one-line write is needed at every EndSession/BeginSession pair across the other stream classes, including the POS paths that use QBPOSRequestProcessor and store a SessionID or a ticket. The non-desktop branch reuses ticketvalue and I'm not touching it. A test should run two desktop calls in a row against a fake request processor. It should check that the second EndSession receives the ticket returned by the first BeginSession, and that a failing BeginSession leaves the local ticket empty.